The analytics design code no longer compiles against the current platform libraries. Dashboard and WorkflowSpace are now classes, not namespaces. The entity model factory hands back a concrete model whose queries are looked up through its default container. The design layer needs to build again with dimension query lookup still working.

This file imports SelleZo.Sequence.Analytics.Dashboard and a Presentation namespace under it. Dashboard now resolves to a class, so a plain using directive fails. It has to become a static using, and the Presentation import cannot point at anything beneath a class. Nothing in this file appears to need it, so I'll comment it out with a short note explaining why. Other files that import WorkflowSpace get the same static-using treatment. In the dimension branch, the code takes the result of DataModel.EntityModelFactory.GetModel as IEntityModel and calls GetQuery on it directly. With the current API I type it as EntityModel and fetch the query through model.DefaultContainer.GetQuery, keeping the dimension.QueryName argument and the existing null check on entityQuery.

The static-using approach keeps the call sites unchanged instead of fully qualifying every reference. Only DesignerOptions needs full qualification elsewhere, probably because of ambiguity. The other edits in the set follow from the same API shifts: explicit SaveTo overrides, public dashboard manager methods, and the data source kind filter. A test should check that a dimension with a valid QueryName still resolves its entity query through the default container. It should also check that an unknown name still takes the null path.